The data manager and the compose window each need an attachment's text, but they don't share the logic. The data manager uses its own lookup, and the shared routine still throws "not implemented". The data manager's lookup only falls back to the file for .txt attachments. It also keeps texts for one record only, so moving to another record and back reads everything again. I want one shared behaviour for both windows. Texts already read should be reused across records. When the information base has no stored text, RTF-format Word documents should be read as well as text files.

Today `z_GetFjText` in the data manager keys a cached table on the record's `rqsj`. When `zc_Wj1cRqsj` differs from the current record, it throws the table away. It then reloads `wjmc_1c` and `wbnr_1c` for that `rqsj` through `claDatumBusi.GetXxkTable`, splicing the escaped value into the SQL. If no row matches the file name, case-insensitively, it only tries the disk when the information base is not a web path and the extension is `.txt`. It reads the file under `GetLjwjJ` with the default encoding. So switching records costs a fresh query each time, Word attachments give nothing, and the compose window cannot reuse any of it. The module's version is still a stub that throws.

I plan to fill in `modAppData.z_GetFjText` and make the form method a thin wrapper. I could instead copy the form's logic into the compose window, but then the two copies would drift. The module signature takes an external `DataTable` with `rqsj_1c`, `wjmc_1c` and `wbnr_1c`, so each caller owns its own cache. The cache can hold texts from many records because the lookup matches both the trimmed `rqsj` and the name. The form just creates that three-column table lazily on first use and stops resetting it when the record changes. I'll still set `zc_Wj1cRqsj` to the current `rqsj`. I also need to check whether anything else in the form reads `zc_Wj1cRqsj` or assumes `zo_Wj1cTable` holds only the current record's rows.

In the module, I'll query only the single wanted row from `wj1_<bmc>c`, with parameters for `rqsj_1c` and `wjmc_1c` instead of a quote-escaped string. I'll open the Access or SQL CE connection according to `DaType_n`. For web information bases I'll skip the database and go straight to the attachment file. The file fallback has to handle both RTF-format Word documents and plain text files. Whatever text comes back gets added to the caller's table, so a second request for the same attachment costs nothing. An empty or missing result should still return "" and not throw. The old code also showed a wait message while loading, and I should keep some feedback on the slow path.

Tests should pin down several things. A cached row must win without touching storage. The cache must stay correct across different records that have attachments with the same name. Name matching must stay case-insensitive while `rqsj` matches exactly after trimming. A value containing a quote must still work. A web-path base must not attempt the local database. An RTF document or a .txt file with no stored text must yield its text.